On the relocation item detail page, OnAppearing awaits the image load before it subscribes to scanner messages. If the user leaves the page, or the page reappears, while the image is still loading, the subscription is registered anyway. A hidden page then keeps reacting to barcode scans, or a duplicate handler is added. Subscriptions should only be made while the page is actually visible.

At present OnAppearing is async void. It awaits vm.LoadImage() and then subscribes to "MessagingCallback_SendCode_FromBarcodeScanner". OnDisappearing unsubscribes, but it runs synchronously. If it fires during the await, there is nothing to unsubscribe yet. The subscription then lands after the page is gone and nothing removes it. If a second appearance overlaps the first, both continuations could subscribe. A plain bool like the hasDisappeared flag some sibling pages use cannot tell which appearance is current. So I keep an int appearanceVersion, increment it at the start of OnAppearing, and capture it locally. OnDisappearing also increments it. After the await, a mismatch means the appearance is stale. In that case I still call base.OnAppearing() and return without subscribing.

The same pattern goes into the sibling detail pages, which share this await-then-subscribe shape. A test should hide the page before LoadImage completes and check that a later scan message is not handled. It should also show the page twice quickly and check that exactly one handler is active.